The encoder writes per-run conversion logs into a "conversions" folder under local app data. The log-file view collects them from that same folder, but each place spells the folder name as its own literal, and the file prefix is hardcoded too. These need one shared definition so writer and reader cannot drift apart.

Right now the log setup in EncoderViewModel builds a per-run file name as "conversion_log_" plus a yyyy-MM-dd-HH-mm-ss timestamp. It places that file in a "conversions" subfolder of the local app data path, and then builds a verbose Log on it. SetAdditionalLogfiles in the other view model creates the same folder if needed and lists its files. It does this by repeating the "conversions" literal on its own. If either spelling changes alone, the encoder keeps writing logs that the viewer no longer finds, and nothing flags it. I'm moving both the directory name and the file prefix into StringConstants, as EncodingProcessLogDirectoryName and EncodingProcessLogFilePrefix, and using them in both places. The comment that names the folder in quotes should be reworded so it doesn't go stale.

The constant values have to equal the current strings exactly, or logs from earlier runs are orphaned. I'd probably check for other literal uses of "conversions" or "conversion_log". A test should pin down that the path the encoder writes to and the path the viewer scans are the same directory, and that the generated file name still starts with the prefix and ends in .log.